Extracting the number from text fails when the digit string is too long to fit in an int. Text containing a long run of digits throws an overflow instead of returning the number. The extraction should handle digit strings of any length and still drop leading zeros.

Both extraction methods work the same way. They collect the digits with NumSubstring or NumSubstringOneValue, convert them to half-width with ToNumNarrow, and return an empty string when no digits are found. Otherwise they pass the result through int.Parse(...).ToString(). That round trip exists only to strip leading zeros, as in "007" becoming "7". It also puts an int limit on the length, so a long serial-like digit run overflows and throws. Nothing here needs a numeric value, because the caller gets a string back. I can remove the zeros directly with TrimStart('0') and skip parsing altogether.

The all-zero case needs care. Trimming "000" leaves an empty string, which would look the same as "no digits". So an empty result after trimming becomes "0", and that matches the old int.Parse output. The empty-input early return stays where it is, so no-digit text still returns "". I will rewrite the comments that justified the int round trip. Tests should cover "No.０１2" giving "12", "000" giving "0", no digits giving "", and a digit string longer than int.MaxValue coming back intact.